A failed OID read for an asset that already has an open alarm is added to it again as another parameter, even when an alarm of that asset already lists that OID. The stored alarm ends up with duplicate parameters for one sensor read. A repeated failure of an OID an alarm already holds should leave that alarm unchanged.

Right now, in the grouping loop, a New failed request with no stored alarm matching both its Description and AssociatedAsset goes into failedRequest as a new alarm. Every other request goes into solvedFailedRequest, which the comment says is how it is added as a parameter to the existing alarm. That else branch never looks at whether the OID is already a parameter. So when the same read fails again on a later StoreAlarm tick, the OID gets attached a second time. This probably happens when a read is retried or the task ticks twice before sending.

I'm turning the else into an else-if. The request goes to solvedFailedRequest only if no alarm of the same asset already has an AlarmParameters entry whose Key equals newFailedRequest.OidName. The check is per asset, not per description. That way an OID held by any alarm of that asset is never attached twice. Requests that fail the check now fall into neither list. I still need to look at what later processing does with such requests, so they aren't reprocessed forever or marked wrongly.

A test should read a failing OID (for example total sun), tick StoreAlarm twice, then TryToSend. It should check that exactly one alarm with exactly one parameter is stored and sent.